When a hero's profile is not already cached, the hero panel just gives up. It never loads that hero and never finishes its loading state. The panel should get the missing profile and then show the hero. If no profile exists, loading should end cleanly instead of hanging.

Right now the update path reads the profile from the cache with GameMaster.World.HeroProfiles.GetProfile(_heroID). When that returns null it simply returns. Nothing requests the profile and nothing marks the look or items as done, so CheckLoading is never satisfied and the panel stays stuck. I'll ask for the profile through HeroProfiles.Get with a callback and pass false as the last argument. What that flag means still needs a look. In the callback I only want to trigger a reload rather than duplicate the whole setup. Resetting _currentHeroID to 0 probably makes the next Update treat the hero as new and run through the normal cached path.

The callback can arrive late, so I capture the requested ID. I bail out if the component is gone or destroyed, or if _currentHeroID no longer matches, meaning the user switched heroes. If the fetch yields null, I set _lookUpdated and _itemsUpdated and call CheckLoading so the loading ends. A test should cover three cases: an uncached hero that later loads, a fetch that returns null and ends loading, and a hero switch made before the response arrives.